The qin cannot be used in the code-built fight setup. The cannon, bow and axe each have a weapon prefab built there, but the qin has none, so a scripted run cannot equip it or check its two skills. I want the qin built and registered like the other weapons. Its play should fire its stored qi as music notes that each deal 120 damage to the scarecrow. Its special should send a ghost that flies at the scarecrow and bursts for 400. The run should finish with no errors, so the qin can be tested the way the other weapons already are.

This file builds every weapon prefab in code. Each one is exposed as a lazily cached static property that builds it on first use, then is filled out by a dedicated Build method. The cannon is the closest model: WeaponBase hands back the root object, the typed weapon component and the common component. WeaponBuff attaches the reloading buff. Data.WeaponSkill wires the base and special skills, each with a "CreateLogic_Active" prefab and a number. The qin needs the same pieces: a WeaponQin root with its spawn socket pushed one unit forward and a WeaponQinPresentation child. It also needs an RlWeaponQinReloading buff, because that buff is where the qi lives. Its skills are QinPlay through RlSkill_QinPlay and QinGhost through RlSkill_QinGhost. For the numbers passed with each spell prefab I take 10 and 8, keeping to the pattern of the other weapons.

The note is a bullet spell, so I build it from the usual spell parts. It gets a kinematic Rigidbody2D, a Model child, and an ActorComponentBase typed HlbSpell. It gets a small HitBox child of 0.5 by 0.5 and the hit, hurt, movement and creatable components. TeleportWhenUnder0 is off, so a note that drifts low is not moved back up. The Bullet carries HitDamage 120 with BreakOnHit, so each note hurts one enemy and is gone. I give StartSfx and EndSfx fresh empty Wwise events rather than leaving them null, since posting sound on a null event could probably throw in a headless run. BulletMusicNote then adds the note's own behaviour on top.

The ghost is harder. It uses the same actor body, but HuangQinGhost needs two boxes of its own. The EatBox is where the ghost swallows notes and grows. The ExplosionBox is 3 by 3. The inspector declares the explosion box with an abstract type, so Build.Fill probably cannot make one itself. That is why I create both boxes as BoxCollider2D children and assign them before filling the ghost. The ghost also needs a TrackLogic executor. I put it on a LineRenderer child with an AlraroRenderDataSetter beside it, then fill it.

Splitting is done through a CreateLogic whose first entry spawns the ghost prefab itself. That reference to its own prefab is deliberate, because a split ghost is just another ghost. The order matters here. I build the CreateLogic after Build.Fill(ghost), so the fill never walks into the prefab through its own split logic. I write to CreateList[0] directly, as the cannon does for its explosion. That assumes a fresh CreateLogic already holds one entry, which the cannon's code relies on too.

Outside this file, the weapon list needs a Qin entry pointing at Prefabs.WeaponQin in the slot after the cannon. Without it, equipping "Qin" in a run finds nothing. The StaticData keys for the qin's weapon, skills and buff should already exist, but I still need to confirm the names match.

The test should equip the qin and read RlWeaponQinReloading from the hero's buffs. It should assert there is at least one qi before playing. After J and a short wait, the qi should fall below one, which shows the play spent all of it. After a longer wait, the screen log should show the scarecrow's 120 damage number. After K and a wait, it should show 400 from the ghost's burst. The run should end with no logged errors, which also catches null fields the fill or my hand wiring missed.